The attendance test that shows a report for 01/03/2024 to 03/03/2024 and expects the employee's row to read GEN, GEN, then OFF for Sunday can pick up the wrong table row. It should check only the employee's row in the report grid, so the result reflects what the report actually shows.

Right now the test runs its row regex over the whole page after posting cmdShowReport11. It looks for the first <tr> whose text before the employee's name holds no </tr>, ignoring case. The employee's name probably also appears earlier on the page, for example in a selection list or a header table, so the first match can be a row that is not part of the report. The GEN/GEN/OFF assertion then fails for the wrong reason, or passes by accident. Matching without regard to case makes a stray hit more likely.

I cut the HTML at the first "GridView1\"" (an ordinal search) and match only from there, with case-sensitive matching, since the name is put in exactly as the test created it. Parsing the DOM would be heavier than this suite's regex style needs. If the grid is missing, IndexOf returns -1 and Substring throws, which fails the test with a clear error instead of a confusing empty row. The assertion itself stays the same.